In HeatMapVisual, the vector that sets each cell quad's size and centre offset is named `debugQuad`. That name suggests temporary debug scaffolding when it is really the real quad size. I'd like it renamed to say what it is, with the rendered mesh staying exactly the same.

Inside the per-cell loop, the code builds a vector of one by one scaled by grid.GetCellSize(). It uses that vector twice: half of it is added to grid.GetWorldPosition(x, y) so the quad is centred in the cell, and the full vector is passed to MeshUtils.AddToMeshArrays as the quad's size. It is the quad's dimensions, not anything debug-related, so I'll rename it quadSize and update both uses in that call. The arithmetic stays the same, and so do the column-major index and the UV handling.

I'm not moving the vector out of the loop, even though it never changes between cells. That would be a separate change and would make this one harder to review. The rename is local to the loop body, so nothing else in the file or project refers to the name. No new test is needed. The generated vertices, UVs and triangles should match the current output exactly, and that is the one thing to confirm.